The `Bowse` form keeps the listeners for each of its variables in delegate fields with unclear names like `lam`, `lan` and `lbc` through `lbi`. Nothing in those names says which variable a field belongs to. Code that subscribes or unsubscribes `BindControls` and the update handlers has to use these same names, so it is hard to read and easy to wire to the wrong variable. `BowseTable_2` uses a different naming style again. I want every listener field to be named after the variable it reports on, using one convention across the forms. Behaviour must not change at all.

Today each property setter in `Bowse` works the same way. It compares the incoming value with the formatted or stored one and, only on a real change, stores it and sets the matching `isDirty_` flag. It then invokes a delegate field with `this` and a null `EventArgs`. `v_KL_Drukuj` calls `lbc`, `v_KL_F9_Klucz` calls `lbd`, and so on down to `vs_sa_rekordy`, which calls `lbi`. The public `eventUpdate_*` events have synchronized add and remove accessors that combine into the same fields, `lam` for `v_ZMIENNE_START` through `lbi`. Other code in the `EMat.ZlecA_PRZEG` namespace, probably the other half of this form, writes `lam += BindControls`, `lap += Update_v_Stala_od` and similar directly against the fields. The removal code mirrors this with `lam -= new EventHandler(BindControls)`.

The problem is only readability. The letters follow the order of the variables, so you have to count through the accessor list to learn that `law` is `v_kolumna_3`. A slip there wires a handler to the wrong variable, and the compiler cannot catch it. The comments also refer to `lbc` and `lbi`, which tells a reader nothing. In `BowseTable_2` the equivalent fields are called `handlerUpdate_*`, which is a second convention for the same idea.

My plan is a pure rename to `changed_` plus the variable name: `changed_v_ZMIENNE_START`, `changed_v_KL_Drukuj`, `changed_vs_sa_rekordy` and so on, with `BowseTable_2` moving to the same prefix. An obvious alternative is to point all the subscription sites at the public `eventUpdate_*` events instead of the fields. That would go through the `Synchronized` accessors, where the current code does not. That is a behavioural change, however small, and this task is meant to have none. I also considered naming the fields after the events, but `eventUpdate_` is already taken by the events themselves, and `changed_` reads naturally at the call sites.

The mapping needs care, because the order is what carries the meaning. `lam` through `laz` cover `v_ZMIENNE_START`, `v_Asortyment`, `v_zleceniodawca`, `v_Stala_od`, `v_stala_do`, `v_ZMIENNE_STOP`, `v_jest_warunek`, `v_kolumna_zamr`, `v_kolumna_1` to `v_kolumna_6`. `lba` through `lbi` cover `v_linia`, `v_KL_F5_Definicja`, `v_KL_Drukuj`, `v_KL_F9_Klucz`, `v_KL_F8_Opis`, `v_KL_F7_Szuk`, `v_`, `v__1` and `vs_sa_rekordy`. I read the mapping off each event's accessor pair and cross-check it against the setter that invokes the field. Odd names like `v_` and `v__1` simply become `changed_v_` and `changed_v__1`.

Other places have to follow. The field declarations must be renamed wherever they live. Every `+=` in the binding code and every `-=` in the teardown code must be updated. The comments that name `lbc` and `lbi` need rewording. In `BowseTable_2`, both the null check and the `Invoke` call must switch names together. I will search the project for the old identifiers, since any other file that touches them will fail to compile until it is updated. The compiler should flag every missed use, though not a mapping that is wrong but consistent.

Tests should pin down that nothing moved:
- Subscribe through each `eventUpdate_*` event, set the property to a different value, and assert the handler fires exactly once with a null `EventArgs`.
- Setting the same value again, including for the bool `vs_sa_rekordy`, fires nothing and leaves the dirty flag alone.
- For the fields used directly by the binding code, attach and then detach `BindControls`, and confirm a later change no longer triggers it.